Each child window still guards its Load against running twice under Mono. frmSelfTest, frmCalibration and frmViewHP_ComW clear their lists first. frmJumpers returns early once its boxes exist. frmDefrostHistory keeps a flag, and GraphSetUp uses the Clear button's Tag. The start already keeps Load from running twice, so these guards are clutter and hide what each Load really does. The start tests also check things that belong to single windows: that the parameters page shows the board's values, and that the ATWC value labels draw their text. Load should read plainly, and each check should live with its window.

The StartTests comment says that on Mono the start keeps a child's Load from running twice when it sets MdiParent. Every guard against a second Load is therefore dead code. Each clears a list, exits early, or checks a flag or Tag before doing its one-time work. I will strip them: the Items.Clear and Rows.Clear calls, the BitBoxes.Count check in frmJumpers, the HistoryQueued field in frmDefrostHistory, and the clear.Tag check in GraphSetUp. Each Load then just builds its contents. The remaining risk is GraphSetUp. If Load ever ran twice, the Clear and click handlers would be added twice. That is acceptable only because the start prevents it, so the start's guarantee needs a test.

The start test keeps that guarantee. It opens the child windows, checks each still has its window handle, and closes them without X11 errors. Its name no longer claims "LoadOnce", because it stops checking the parameter grid. That grid check, that row 0 shows eepromparameters(0) without a SYNC, moves into the parameters test in WindowTests. There the page is already found among the MDI children with its 212 rows, and the old comment that Mono opens it without values goes.

The ATWC label check moves the same way. The separate test that opens the ATWC view and waits for LPS1 to draw becomes an assertion inside the existing ATWC window test. It runs right after the values are pushed, so LPS1 has something to show. It renders LPS1 to a bitmap and looks for a blue pixel, meaning blue above 150 with red and green below 100. Because the value is already set there, a plain assert is enough, with no waiting.